On Linux and macOS under Mono, the application cannot see the token information that the service publishes. Named shared memory and named mutexes there exist only within one process, so when the application tries to attach to the service's shared token area it finds nothing. OAuth2 token sharing between the service and the desktop application therefore does not work outside Windows. The application should be able to read the service's token information on these platforms too, and Windows behaviour must stay exactly as it is. Leftover shared state should be cleaned up when the service shuts down.

Today the token manager shares token data through a named memory-mapped file, Name_MemoryMappedFile. It uses a named mutex, Name_TokenInfoMutex, to guard that data. The service creates the mapping with MemoryMappedFile.CreateNew and creates the mutex. It passes ACLs only when Environment.OSVersion.Platform is Win32NT, and passes null elsewhere. The application side attaches with MemoryMappedFile.OpenExisting and Mutex.OpenExisting. On Mono those named objects are visible only inside the process that created them, so the application's OpenExisting calls cannot reach the service's objects and no token information gets across. The ACL handling already copes with non-Windows, but the naming scheme does not.

The least invasive fix is to back the mapping with a real file that both processes can open. I'll derive the path from Path.GetTempPath() plus the existing name, with the backslash in the "Global\" prefix replaced by an underscore so it becomes a valid file name. The service creates the file with CreateFromFile, FileMode.Create and the same size it passes to CreateNew today. The application opens it with FileMode.Open, so a missing service still fails in the existing catch, much as OpenExisting does now. Windows keeps calling CreateNew and OpenExisting unchanged. The platform test now appears in several places, so I'll fold it into an IsWindows property and reuse it for the two ACL checks. Those checks keep their current behaviour.

The mutex is harder, because Mono gives me no cross-process named mutex to open. On non-Windows the application will construct its own Mutex under the same name instead of calling OpenExisting. That lets the rest of the lock-and-read code run unchanged, but it only serialises threads inside the application. The service and the application are not locked against each other there, so reads that overlap a service write still need a look. The new application-to-service notification covers the other direction.

That notification lives in another file. The application entry point now passes a handler, OnTokenInfoUpdate, to CreateManagerforApplication instead of null. The handler sends TokenUpdateNotifyCmd with the event's Guid through CommClient, so the service learns of changes and, per the handler's comment, saves them to the registry. Cleanup also changes. When the mapping is disposed on the service side off Windows, the backing file in the temp folder is deleted so a stale file does not linger. The application never deletes it. One edge case is that GetTempPath can differ between the service's account and the user's session, for example through a different TMPDIR. That probably needs a look, because the two sides would then disagree on the path.

A test should pin down four things. On non-Windows, a service-side manager creates the temp file with the expected name and size. An application-side manager can open it and read what the service wrote. Disposing the service-side manager removes the file. Opening without a running service fails gracefully. On Windows, the same scenario should still go through the named objects and create no temp file.